The doc comments on the lane control's `finalTime` field and `getFinalTime` say the value is in milliseconds, but the timing values are hundredths of a second. The `setFinalTime` summary also reads oddly ("predictedly final"). Callers who trust the docs will scale times wrongly, so the comments should state the real unit clearly.

In this control, `finalTime` is a plain int that `setFinalTime` stores and `getFinalTime` returns, and nothing in this file converts it. The comments call it milliseconds. The sibling `LaneLine` control builds `finalTime` from timer values, including the rounded mean of the A and B timers, and those values are being documented there as hundredths. So "milliseconds" is simply wrong, and anyone formatting or comparing times from the docs would be off by a factor of ten. The fix is to correct the documentation, not to rescale the value, because changing the number would break whatever already reads it as hundredths.

I reword the field and getter comments to say hundredths of a second. I also simplify the `setFinalTime` summary to "Sets the final time." No behaviour changes, so there is nothing new for a test to pin down. I probably should grep for other comments or display code that still assume milliseconds, and keep wording consistent with `LaneLine`.